The import and export of address export templates talks to SQL Server directly, so nothing that uses it can run against the fake connection our tests use. The routine that sets up the Hermes shipping template, for example, cannot be tested at all. The template import and export should work with whatever connection the shared database helper hands out. Against SQL Server it should behave exactly as it does now. Under test, a fake connection should be able to record the inserts for the template, its fields and the extended field zones. That lets us check that the Hermes template is written correctly.

Today this class opens its connection with DB.ConnectionFactory() and types it as SqlConnection. It builds every command with new SqlCommand and adds parameters with Parameters.AddWithValue. The import reads the tAdressExportVorlage element from the XML. It opens a transaction and calls Einfuegen once per row. Einfuegen builds an INSERT INTO dbo.<table> statement with numbered @p0, @p1… parameters and an optional OUTPUT clause, and reads back the new key through ExecuteScalar when there is one. The export reads rows back through Zeilen with an SqlDataReader. Every one of these steps is tied to SqlClient types, so a test double cannot get in anywhere.

The root cause is the concrete types, not the SQL itself. If the connection is typed as DbConnection and comes from the helper the rest of the code probably already uses for injectable connections, DB.Verbindung(), then a fake connection can stand in. I still need to confirm that Verbindung returns a DbConnection and that tests can swap it out, as the fake in the QuadeDor tests suggests. The transaction becomes DbTransaction and the reader becomes DbDataReader. All of these are what the abstract base types return anyway.

The constructors are the awkward part. new SqlCommand(cSQL, oConnection, oTransaction) has no abstract counterpart, and AddWithValue does not exist on DbParameterCollection. I considered casting the DbConnection back to SqlConnection where needed, but that would defeat the point. Instead I'll add two small private helpers. One creates a command through oConnection.CreateCommand() and sets CommandText and Transaction. The other creates a parameter through CreateParameter(), sets ParameterName and Value, and adds it to the command. Zeilen passes null for the transaction, which matches how the SqlCommand was built there before. This keeps each call site almost the same length as before and works with any provider.

On behaviour: the SQL text, the parameter names and the order of values do not change. So against SQL Server the statements sent are the same, including the OUTPUT INSERTED clause, which still assumes SQL Server. Parameter typing changes slightly, because the type is now inferred from Value by the provider's parameter rather than by AddWithValue. For SqlClient the inference should be the same. Null handling does not change either way, because whatever Einfuegen puts into oWerte goes into Value as it did before. The int.Parse of nFeldNr in Zeilen also stays as it is.

Apart from this file, any caller of Einfuegen or Zeilen outside the class would break. Both are private, so only the public import and export entry points matter, and their signatures stay the same. The using for System.Data.SqlClient can go and System.Data.Common takes its place. It is still worth checking whether other classes reached by the Hermes setup routine use ConnectionFactory as well.

The test should drive CYLATRO_VersanddatenHermesNeu through the fake connection. It answers the template INSERT with kAdressExportVorlage 42. It then asserts that the template is inserted with cName "Hermes national" and that every tAdressExportFelder insert carries 42 as @p0. That probably means the key passed in as an extra value ends up as the first column, which I should confirm in Einfuegen. The test also checks a field named "Zusatzinformation", two tAdressExportFelderErweitert inserts that reference 42, and a zone "Ausland". Together these pin down that the key from the OUTPUT clause flows into the child rows and that the transactional inserts go through the abstract command path.